Looking up a businessman by id through the caching method hides failures. If loading from the data layer throws, the caller gets null, which looks the same as "no such record". Load failures should reach the caller. A failure while caching an already loaded model should still return that model.

Right now the cached getter wraps the load through dal.GetModel(BID) and the DataCache.SetCache call in one try block, and the catch is empty. So every exception is swallowed. If GetModel throws, objModel stays null and the method returns null, which is the same result as a missing id. If the cache write throws after a good load, the loaded model is still returned, and that part is fine. The existing comment says this on purpose. What's wrong is the first case, because it hides real errors such as a database failure.

I don't want to split the block into two separate try statements. The smallest fix is to keep the one catch and rethrow only when objModel is still null. That covers exactly the case where the load itself failed. I use a bare throw so the stack trace is kept. One edge case: GetModel can succeed and return null. In that case there is no exception, so it still returns null as before. The comment needs rewording to match the new behaviour. A test should check two things. A throwing DAL should make the exception reach the caller. A throwing cache after a successful load should still return the model. Callers that depended on getting null back from a failed load probably need a look too.